The office test that checks the second look output fails when the word "Candy" shows up anywhere in that text, even when no candy object is on screen. It should check only that no Candy object lines remain after the candy is tapped.

Right now the test in C_OfficeTests asserts that looks[1] does not contain the substring "Candy". That is much broader than what I want to check. The first look lists objects as lines starting with names like Candy1, each followed by a position, scale, rotation and sprite. After the tap on Candy1, I only care that no such Candy object line is still present. A bare substring check would also fail if "Candy" turns up in a sprite name, a tag or any other text in that look. The test would then break even though the behavior is correct.

So I'm narrowing the assertion to a multiline regex, DoesNotMatch with (?m)^Candy\d followed by a space. It matches the same line-start form the first look uses to count Candy entries. Anchoring at line start and requiring a digit and a space keeps the check aimed at object lines. The other assertions on looks[1], such as the Bone_0 line, stay as they are.